The setters in SaveManager have parameter names that do not match what they store. The per-slot progress setters, SetMisiune1Data, SetMisiune2Data and SetMisiune3Data, take a parameter called `id`, although it is the slot's progress value and not the mission id. SetLocked and SetCurrentLVL take a parameter called `binar`, although SetCurrentLVL's own doc comment says it stores a level number. Anyone reading the code or seeing IntelliSense hints can misread these, for example mixing up a mission id with its progress. The parameters should carry names that describe the values, with behaviour unchanged.

Each of these setters assigns its argument to a static field (mission1Data through mission3Data, locked, currentLVL), writes it to PlayerPrefs under a fixed key, and calls PlayerPrefs.Save. The doc comment above the Misiune data setters says they store the slot's progress value and that callers set both it and the mission id. Naming that argument `id` contradicts the comment and invites the mix-up the comment warns about. `binar` on SetCurrentLVL clashes with its summary, which calls the value a level number starting at 1. SetLocked uses the same name, and it is unclear whether `locked` holds a level index or a flag. I'll rename the Misiune parameters to `data` and the other two to `level`, because SetLocked is kept parallel with SetCurrentLVL. The SetLocked name may need another look if `locked` turns out to be a flag.

This is a rename only. The field assignments, the PlayerPrefs keys ("Misiune1Data", "Locked", "CurrentLVL" and the others) and the Save calls stay exactly as they are, so saved data is unaffected. C# callers that pass positional arguments need no edits. Any caller using named arguments such as `id:` or `binar:` would break, so I should search the project for those before finishing. No behavioural test is needed, since there is none to change. A quick check that each setter still round-trips its value through PlayerPrefs under the same key is enough.